On Linux with libgdiplus, a bitmap produced by CloneBitmapSafe from a non-indexed source, such as 24bpp or 32bpp RGB, can crash the process with a double free when it is later rotated or flipped with RotateFlip. Callers expect the clone to be an ordinary independent bitmap that behaves like any other. CloneBitmapSafe should return a bitmap that can be rotated safely, and it should still keep the source's pixel format, DPI and pixel content.

CloneBitmapSafe sends indexed formats to CopyIndexedPreserve. For every other format it creates a new Bitmap with the same size and pixel format, copies the resolution when both values are positive, draws the source onto it through Graphics.FromImage, and returns that same bitmap from inside the using block. The trouble is in libgdiplus: once a Graphics has drawn on a 24bpp or 32bpp RGB bitmap, the library keeps a drawing surface attached to it. When that bitmap is later rotated with RotateFlip, the surface is freed twice. So the clone we hand back is exactly the kind of bitmap that triggers the bug.

My fix is to finish drawing, dispose the Graphics, then return clone.Clone() and dispose the drawn bitmap. The copy never had a Graphics drawn on it, so it carries no leftover surface. Clone should also keep the pixel format and resolution, though I still want a test to confirm that under libgdiplus. Building the bitmap from LockBits and raw row copies, as the indexed path does, would also avoid the bug, but it means more code to maintain. One extra Clone costs a second buffer for a moment, and I accept that. The XML summary needs updating so nobody later "simplifies" the extra copy away.

Indexed bitmaps are unaffected, since no Graphics ever touches them. Callers should need no changes. A test should clone a 24bpp and a 32bpp RGB bitmap, call RotateFlip on the result, dispose it without a crash, and check that the format, DPI and a few sampled pixels still match the source.